When a meeting member's role changes through an update, the member list does not re-sort, even though it orders members by role and then by name. A promoted or demoted member stays where it was until something else forces a re-sort. Role changes should move the member to its correct position.

UpdateData applies only the fields present in the DTO and reports sortKeysChanged so the owning list knows when to re-sort. Today that flag is raised only when DisplayName changes. Role is applied with AutoSet, but its return value is ignored, so an actual role change is never reported. That is odd, since the doc comment itself says the comparer orders by role and name. The fix is to use AutoSet's boolean result for RoleProperty, the way it is probably already used for the name, and set sortKeysChanged when the value really changes. Setting the flag whenever Role is merely present would cause needless re-sorts.

The same omission exists on the other role update path, where the role AutoSet sets only changeRaiseRoomline. That path should raise sortKeysChanged as well. The list-side code that decides between full replacement and incremental updates probably has to treat pending sort changes as a reason to rebuild. That condition needs a look. A test should change only a member's role and check that the list reorders. A second test should send the same role again and check that no re-sort happens.